The package-set maintenance test only saves a single package, "A", so it never checks a set in which one code is a prefix of another. We want this test to cover such a set: after saving, "A", "CD" and "C" should all come back with their prices and descriptions, in the order they were entered. Then a fault in how the codes "C" and "CD" are told apart cannot go unnoticed.

The test fills in the package set "Spring 2026" with description "School portraits" and saves it. It then presses button_AddPackage one time and types "A", "15" and "One 8x10" into the last row of tableLayoutPanel_Packages. After that it saves the package and saves everything. Last, it asserts that GetPackages gives back only "A 1500 One 8x10". Codes of one letter each never test how codes that share letters are handled. The comment I plan to add says that "CD" can't be spelled out of "C" and the other codes. A two-letter code that begins with another code is the case to test, because any code that matches by prefix or joins codes together could mix them up.

Writing the add/fill/save steps out three times would be noisy. So I am putting them in a loop over three rows of code, price and description. Each pass presses button_AddPackage and fills columns 0 to 2 of the row at table.RowCount - 1, since a new row is appended last. Then it presses button_SavePackage. I am keeping the order "A", "CD", "C" on purpose, so that "C" is saved after the longer code that starts with it.

The test should check that all three packages come back in the order they were entered, with prices turned into cents: 15 becomes 1500, 30 becomes 3000 and 5 becomes 500. The message assertion about the missing set name does not change. The matching job-package test probably needs the same CD/C case too. That is worth a look rather than an assumption.